Map generation crashes when the mod's settings haven't been loaded. It reads the cluster count straight from the settings object, so a null settings object throws and no anomalies get placed. Generation should still work in that case and fall back to the gen step's own configured cluster count.

Right now the gen step builds its cluster range by reading TheZoneAnomaliesMod.Settings.EffectiveClusterCount directly. That value is clamped and ordered from the mod settings. If Settings is null, for example in a context where the mod's settings were never loaded, this dereference throws before any cluster is placed. The step already carries its own clusterCount field, and the respawn path writes that field from settings when settings exist. So that field is the natural default. I'll use a null-conditional read with clusterCount as the fallback, rather than adding a separate guard branch or inventing a hardcoded range. When settings are present, they still take priority.

A test should set Settings to null, generate a surface map, and check two things: the tracker reports anomaliesSpawned, and at least one anomaly exists. Separately, I'm fixing the respawn step so the full def list is restored after Generate. I'm also fixing vortex hediff cleanup so it runs correctly on despawn and destroy.